Each DTO's save method uses a different GRezimObjEnum member to mean "decide insert or update by checking whether the row exists". Examples are Insert_AsDbExisting, Nezjistit, Auto, Zaznam and Read. This is confusing and error-prone. One consistent name for that mode is wanted across all controllers, with the insert and update members referenced the same way everywhere.

In this file, when Rezim equals GRezimObjEnum.Insert_AsDbExisting, the code calls DbTestExists and switches to Insert or Update. The v_insert branch then keys off Insert. The related controllers follow the same pattern, but they spell the "resolve by existence" value differently: Start, Auto, Unspecified, InsertOrUpdate, Save, None, UpdateInsert, YouNotSet. They also use PascalCase Insert/Update. The enum probably now has a single member, save, plus lowercase insert and update. Every comparison and assignment has to move to those names or it stops compiling.

I keep the logic untouched and only rename references. One controller decides by ixs_ssa.HasValue() rather than a DB lookup, and it keeps that behaviour. Callers that pass the old members into the save methods still need a look so they send save where they meant auto-resolve. A test should check three cases for this class: save with no existing row inserts, save with an existing row updates, and an explicit insert or update passes straight through.